The test helper that pushes a fake server message through the handler registry takes the message id as a plain int. Every caller, in the hero bag screen tests and in other test classes that borrow the helper, has to cast a ProtocolMsgID value to int, and the helper casts it straight back. The casts add noise to every dispatch line, and they let any integer through where only a protocol message id makes sense. The helper should take the protocol id type directly so callers pass enum members as they are.

Right now HeroBagScreensTests.Dispatch takes an int id and an Action<CSMsgBody>. It builds a message with LoopbackZone.Message((ProtocolMsgID)id, fill) and hands it to HandlerRegistry.GetInstance().DispatchMessage. Every call site I can find writes Dispatch((int)ProtocolMsgID.SOMETHING, ...). That covers item updates, hero adds, resource changes, daily task rewards, login items, nickname responses, wrestle history, fight form and hero equip responses. So the int is never a real number. It is always an enum member, cast down on the way in and cast back up inside.

The round trip has no purpose, and it costs two things. Each dispatch line carries a cast that hides the message name a little. The signature also accepts any int, so a test could pass a number that has no matching member, and the compiler would not catch it. Since LoopbackZone.Message already takes a ProtocolMsgID, the natural fix is to make the helper's parameter a ProtocolMsgID and pass it straight through with no cast.

I could instead add an overload that takes ProtocolMsgID and keep the int one for compatibility. That would leave two ways to do the same thing, and nothing seems to need the int form, because every caller starts from an enum value. A generic or object parameter would be worse. Changing the one signature is the smallest honest change.

Dispatch is internal static and is used outside this class. There is a sweep/mop-up test in Game.Tests that dispatches MSGID_ZONE_SWEEPCROSS_RESPONSE, and ScreensTests dispatches MSGID_ZONE_FETCHMAILLIST_RESPONSE and MSGID_ZONE_GETREWARD_RESPONSE. Those calls must drop their casts too, or they stop compiling. I should search the whole test project for Dispatch((int) to catch any other users I have not noticed. Inside this file the Items helper, the AddHero expression-bodied member, and the inline dispatches in the resource, level, nickname, team level-up, wrestle history, item notify and fight form tests all change the same way. Each call keeps its fill lambda untouched.

There are few edge cases. The enum's underlying type does not matter any more because nothing converts through int. Overload resolution cannot become ambiguous, since only one Dispatch remains. If some caller ever passed a nonzero literal integer, it would now fail to compile. That would be a useful thing to learn, and such a caller would need to name the member instead. Making this change should not affect what any handler receives, because LoopbackZone.Message was already getting the same enum value.

No new test is needed. The existing tests are the check. If they all compile and pass as before, for example gold counts up to 900, the level label contains 6, the nickname shows 12345, the mop-up row shows 8, and the reward screen shows 47, then the messages still reach their handlers unchanged. The signature change itself is what pins down that only protocol ids can be dispatched.